Several test classes read a UI Text's string with the same long expression: find the object by path, then get its Text component's text. AccountTests keeps its own private helper for this, and the others spell it out inline. The lookup should live in one shared place that every test class uses. That would let the tests drop their UnityEngine.UI imports and make any future change to how text is read happen in one spot.

HallTests reads the bar popup's gold label and the caishen popup's txt label by calling GameObject.Find(...).GetComponent<Text>().text, which is why it imports UnityEngine.UI. StartTests does the same for textGold. HallButtonTests writes the fully qualified UnityEngine.UI.Text inline. AccountTests has a private static TextAt that the other classes cannot reach. LoginTests already has Tip(), which is this same expression applied to the TipWnd path. So the natural place for the helper is LoginTests, as an internal TextAt next to Tip, with Tip rewritten to call it.

Once that exists, every caller switches to LoginTests.TextAt. AccountTests loses its private copy, and HallTests and StartTests lose their UnityEngine.UI using, since nothing else in them appears to need it. I'll check that before removing the using. The behaviour stays the same: a wrong path or a missing Text component still throws when accessed, just as it does inline today. The existing assertions are the test here, the "+300" gold label and the shown caishen amount matching the gold gained, and they should pass unchanged.